Two comments in the stock-checking loop and the in-stock handler say "products" and "the product's first field" when the values involved are provinces: the count comes from ssb.PcArrList and the extra argument is named sheng. Reword both comments so they match what the code handles and don't mislead readers.

The progress comment above the IsCanShowLoad call says the "total->done|in/out" text counts products. The total is ssb.PcArrList.Count and i advances once per outer iteration, so the unit looks more like a province (sheng) than a product. Likewise, TouchOffAdd takes a parameter named sheng and passes it into ThreadEventArgs alongside addText. The comment there calls it "the product's first field", which points readers the wrong way. I still need to check how PcArrList is built to be sure each entry is a province.

Only the two comments change. The format string, the counters i, j and k, and the ThreadEventArgs construction stay exactly as they are, so behaviour is unchanged. The "10->3|1/2" example still holds once "products" becomes "provinces". Renaming sheng or the event args would be a wider change than these comments need. No test is needed beyond confirming the code still builds.